Our shared enums carry many alias members, several names for one value, so the same option is spelled differently across the domain code. We want every value referred to by one canonical name, so the aliases can be dropped and code reads consistently.

Here the volume-control state computation starts from VCState.NotAvailable, while its own comment says a product without VolumeControl returns None. NotAvailable is probably just another name for None. The slot loop checks DeviceOptions.Dai and DeviceOptions.VolumeControl, which are aliases of DAI and VC. Telecoil is already the canonical name. Because each alias equals its target value, switching to VCState.None, DeviceOptions.DAI and DeviceOptions.VC should not change behaviour. The HasFeature("VolumeControl") call is a string lookup, not the enum, so it stays as it is.

I am not keeping the aliases, even though that would be less work. Duplicate members make ToString and debugger output ambiguous and invite mixed spellings. Removing them means every other caller across the project has to move to the canonical names too, and the compiler will flag any I miss. Anything that parses these enum names from stored text still needs a look, since removed names will no longer parse. A test should pin down that a product without the feature still yields None, and that the DAI and VC bits are still detected for slots.